In the event-hint inbox, refusing or agreeing to a mentor-inheritance request that fails the guild inherit level check shows the level tip and drops the entry from InviteList. The list on screen is never redrawn, though, so the stale row stays visible until the view reopens. The view should refresh without the removed entry, as it does for other requests.

ReqRefuse and ReqAgree remove the entry at index id from InviteList before any checks, then switch on the request type. In the inheritance case, when XGuildInheritDocument.IsInherit(data.level) fails, they show the ERR_GUILD_INHERIT_LVL tip and return. That return skips whatever follows the switch, which is probably where the view gets refreshed. The document and the screen then disagree: the entry is gone from the data, but its row still shows. I could restore the entry instead of skipping the refresh. But the doc comments make removal-before-check part of the contract, and the tip already tells the user why nothing was sent.

So the fix is to change return to break in both methods. The protocol send inside the case is still skipped, and control falls through to the refresh after the switch. I need to confirm that code after the switch only redraws and sends nothing. The summaries should now say the view is redrawn without the entry. A test should open the inbox with an inheritance request below the level, click agree or refuse, and check three things: the tip appears, no DelGuildInherit request is sent, and the row disappears from the wrap content.